The test classes for the game's jobs (GameJobs) and for the test screens (ScreenJobs) each keep their own private copy of the same small helper. It splits a run's output into its screens, meaning the text after each "screen t=". The copies are identical. A change to how screens are cut out of the output would have to be made twice, and the two could drift apart without anyone noticing. The aim is a single shared way for every test class to get the screens of an output, with the assertions themselves left exactly as they are.

Both GameJobs and ScreenJobs declare a static Screens(string output). Each returns output.Split("screen t=").Skip(1).ToArray(). Skip(1) drops whatever comes before the first "screen t=" marker, such as the activity and sound log lines, so index 0 is the first screen the script asked for. The two bodies match character for character. The only difference is that the ScreenJobs copy has a doc comment and the GameJobs copy does not. Every call to Screens in both classes goes through its class's local copy.

The cause is plain duplication. The splitting logic belongs with the rest of the output handling, not with any one test class. The static Run class already gathers that kind of helper: Game, Start, NewPrefs, Tap, and LastScreen, which returns the lines of the last screen in an output. A Screens that returns every screen in order sits naturally beside LastScreen. Tests already call Run.Game and Run.Start, so calling Run.Screens on their result reads consistently.

One option is to leave a thin private Screens in each class that forwards to Run. That keeps the call sites short, but it still leaves two pass-through methods to keep in step, which is the problem I want gone. Another is to rebuild the tests around LastScreen. That doesn't work: many tests look at an earlier screen as well as a later one, for example s[0] and s[1] in the pause test, or the first and second screen of the level-1 win. So I'm moving the method as it is into Run, making it public, and carrying over the existing doc comment. Then I delete both local copies and qualify every call as Run.Screens. Count and Where stay private in their classes. Where is specific to ScreenJobs. Count is a plain substring counter used only in GameJobs, and I'm leaving it out of this move to keep the change narrow.

The behaviour must not change in any way, so the body moves verbatim. That includes Skip(1) and the exact "screen t=" separator. An output with no screen still gives an empty array, and indexing into it still throws, just as before. Nothing about trimming or line splitting changes. Callers that split a screen into lines keep doing that themselves. The method stays static so it can be called without an instance, and Run is already a static class.

The call sites are many but mechanical. GameJobs has them in the menu, settings, level-map, win, miss, hint, pause, game-over, progress and leaderboard tests. Several tests call Screens(output) more than once inline, and those keep the same indices. ScreenJobs has D1, D3, D4 and D5, where the call wraps Run.Start. Run.cs probably already has the using directive for System.Linq, since it would be needed for Skip and ToArray. I'll check that it compiles there. Deleting the GameJobs method leaves a stray blank line before Count. That's cosmetic and harmless.

No new test is needed beyond the existing suites. They already cover the split thoroughly: index 0 must be the first requested screen, and later indices must line up with later "screen" commands. If every GameJobs and ScreenJobs test passes unchanged against Run.Screens, that shows the shared helper behaves exactly like the two copies it replaces.